The AI-opponent in-game UI is out of step with the rest of the in-game code. It refers to a top-menu class, an auto-play "off" value and a shot-button type under names that the other in-game screens and game managers no longer use. Its Main-button branch also tests for the VS game mode, which probably never holds in the AI game. The screen should agree with its siblings: the top menu refreshes after currency and star packets, manual play drives the hit button, press-and-release buttons work, and an AI game with isVsMode set goes to the result screen.

InGameUIGlobal_AI does three things with names that do not match the rest of the in-game code. After the packets that carry star, token, gold and cash values, it refreshes the top bar through CommonTopMenu.UpdateTopMenu. In OnPress_Btn_Hit it treats eAutoGameType.None as "no auto play". In both the press and release handlers it compares ShotGauge.btn_type against ShotGauge_Btn_Type.SHOT. The sibling InGameUIGlobal, GameManager and GameManager_AI are moving to CommonTopMenuGlobal, eAutoGameType.MANUAL and ShotBtn_Type.PRESS. I'll use the same names here so that the whole in-game layer refers to one set of definitions.

The Main-button handler is a separate problem. It only goes to the result screen when CommonDataCenter.GameModeGlobal equals eGameModeGlobal.VS and GameManager_AI.instance.isVsMode is set. This class is driven by GameManager_AI, so the mode here is probably AI, and the VS test would always fail. The button would then fall through to the main scene even in a VS-style AI match. I'll compare against eGameModeGlobal.AI and keep the isVsMode check as the real switch. The comment above it still talks about VS mode and needs updating so it doesn't mislead.

The press and release handlers must use the same button-type check. If only one of them changes, a PRESS button could send ON_PRESS_BTN_SHOT and never send the matching ON_RELEASE_BTN_SHOT, or the reverse, and the swing would be left half done. The release handler does not look at auto-play state, so its behaviour in auto mode stays as it is. The auto check should mean the same thing here as in GameManager_AI's shot and putt states, which now also compare against MANUAL.

A test should cover four things. First, an AI game with isVsMode set sends the Main button to the result screen, and without isVsMode it goes to the main scene. Second, in manual play a PRESS-type button sends a press message and then a release message. Third, other button types ignore release. Fourth, with auto play on, Hit triggers the auto shot. It should also confirm that the top bar shows the new gold, cash and star values after both packet paths.